When an SM Identify reply comes back with a PD tag that differs from the device's configured one, the frame-work comm writes the new tag into the offline PD_TAG value. It then waits for confirmation, and that wait has no timeout. If the completion callback arrives without the new-value flag, the response thread blocks forever and the identify transaction never finishes. The wait should end whenever the offline write of the tag completes, whatever flags it reports, so the reply is always handled. A regression test should cover this.

In DDFDTFrameWork, the identify-response path finds the PD tag's value attribute. It calls ValueMenuItemSetValue on the offline value index with the reported tag and a SetValueCallback, then waits on _SetSignal with WaitOne, which has no timeout. SetValueCallback sets the signal only when three things hold: Status is OFFLINE_VALUE_INDEX, a wait is pending, and the flags include PF_CR_NEW_VALUE. A write can finish without that flag, for example because the driver does not report a new value. In that case nothing releases the event and the thread waits indefinitely. The comment above the wait says as much.

The fix is to drop the flag condition, so any offline-value completion releases the wait. The Status check and the null check on _SetSignal stay. The other obvious option is a timeout on WaitOne. That would still report a completed write as a failure and would add an arbitrary delay, and the flag never said anything useful about whether the write happened. Both the comment at the wait and the summary on SetValueCallback need rewording to match the new behaviour.

To test this, I need a TestDtm built on a real DDFDTFrameWorkComm instead of the default CWBaseDeviceComm. That means adding a constructor overload that takes the comm module. The fake driver also needs string and unsigned value types so I can seed PD_TAG, VFD_TAG and NODE_ADDRESS, plus the extra usings for the communication namespaces.

The test seeds PD_TAG with "FV-101" and node address 20. It builds a CWFFH1SmIdentifyTransaction with a successful reply reporting "FV-102" and attaches it to a TransactionBlock, probably because the response handler expects one. It then calls OnTransactionResponse on a background thread. If the old blocking returns, the background thread cannot hang the test run; the WaitFor assertion that the thread ended simply fails. The test also pins that "FV-102" landed in the driver's Written map under the PD_TAG value key. I am assuming the fake driver's write callback reports no new-value flag. That is worth confirming, because it is exactly the case the test needs to exercise.